3DES encryption in `DesTools` fails on current .NET runtimes. The encryptor is built by reaching into framework-internal types and methods by name, and those internals are not present there. `Encrypt3Des` should produce the same ECB ciphertext as before while using only supported APIs, so anything that depends on it keeps working after the runtime upgrade.

Right now the method looks up `System.Security.Cryptography.CryptoAPITransformMode` with `Type.GetType`, reads its `Encrypt` field by reflection, and invokes a non-public `_NewEncryptor` on the provider, passing `byteTDESKey` and `CipherMode.ECB`. That depends entirely on framework internals. Where the type is missing, `t` is null and the `GetField` call throws before any encryption happens. The same happens if `_NewEncryptor` has a different shape. The public `CreateEncryptor(key, iv)` does the same job. Since `IV` and `Mode` are already set to `keyIV` and ECB just before, I'll build the encryptor after those assignments and pass `byteTDESKey` and `keyIV` to it. ECB ignores the IV anyway. The rest stays as it is: `TransformFinalBlock`, hex conversion and upper-casing.

One edge case: the public path probably validates the key, for example rejecting keys it treats as weak. The private call may have skipped that check, so a key that worked before might now throw. I still need to look at how `byteTDESKey` is assembled and what padding the provider uses, because the expected output depends on both. A known-answer test should pin this down. The comment above it describes two-key ECB without padding: the hex key followed by its first 8 bytes. Calling `Encrypt3Des("0011223344556677", VectorHex)` should give "31A7364CAC91CA39".